Deleting profile B does not work correctly. Whether deletion is blocked, and which popup text appears, depends on the device's digital input being set to the I4_I10_IP67 value. The block should instead apply when the digital input is configured to switch the settings banks (Dual settings). Today a device that switches banks from its input is not protected from having profile B deleted.

When a device is connected, the delete-profile-B handler shows a DeleteProfileBPopupViewModel in two cases. The first is when DualSettingsBankSelection is "1" and the digital input is not I4_I10_IP67, which uses the first text. The second is when the digital input is I4_I10_IP67, which uses the second text. In every other case profile B is only hidden until the user saves. The comment says the check is about the device "using this digital input". The input that matters, though, is the one that switches the settings banks, and I4_I10_IP67 looks like an unrelated input option. The fix is to compare against DigitalInputEnum.DualSettings in both branches. Both branches must stay in step so that bank 1 with a Dual settings input reaches the second message and not the first. I will also reword the comment so it says why.

Any other code that treats I4_I10_IP67 as "dual settings" probably needs a look too. The test should set up "Digital Input" 3 together with bank selection 1. It should then assert that DualSettingsEnable is true, DualSettingsBankSelection is "1" and DigitalInput reads back as DualSettings, so the value the check compares against is pinned down.